The backup-folder notice dialog (frmNotify) spells out every shared global and language string with the full JaldeRel-prefixed path. The other forms, such as the logon, password and licence-result dialogs, use the shorter clsGlobal.clsGlobal and clsLang.clsLang form. Please bring frmNotify into line so the forms read the same way and can be maintained together. It matters only for consistency and readability. The dialog must behave exactly as it does now: same caption and texts, same per-language picture, and the same "not shown today" handling when OK is pressed.

Today frmNotify reaches its shared state through fully qualified names. initializeStep sets panBottom's background from JaldeRel.clsGlobal.clsGlobal.g_PanelColor_BackGround. InitializeLanguage fills the caption, lblNotify, chkNotify and cmdOK from JaldeRel.clsLang.clsLang messages. The image routine compares JaldeRel.clsLang.clsLang.g_LanguageCode against a chain of exact codes, "de" through "zhTW", and picks the matching backup_* resource. The OK handler sets JaldeRel.clsGlobal.clsGlobal.g_DoNotShowToday_Backup_Explorer when chkNotify is checked, then closes the form. Nothing here is broken. The cost is that the file reads differently from the forms that sit alongside it in the JaldeRel namespace, which all write clsGlobal.clsGlobal.… and clsLang.clsLang.… without the prefix.

The plan is purely mechanical. I drop the JaldeRel. prefix from every clsGlobal and clsLang reference and leave the logic untouched. Inside namespace JaldeRel, clsGlobal and clsLang resolve to the same nested namespaces the full paths name, so the compiled lookups do not change. I leave JaldeRel.Properties.Resources fully qualified. Shortening it would add nothing to this tidy-up, and keeping it avoids any chance of colliding with some other Properties in scope. I could instead add using directives, or create local aliases for the two classes. Either choice would make this one file different again from the sibling forms, which defeats the purpose.

Name resolution is the one real risk. The short form only works if frmNotify is actually declared inside namespace JaldeRel. I still need to check the top of the file, and the designer half of the partial class, to be sure both halves share that namespace. I also need to make sure nothing closer in scope is named clsGlobal or clsLang. A field, a property or a nested type with either name on frmNotify or on Telerik's RadForm base would be found first, and the short name would then bind to it instead of the namespace. The compiler would probably flag most such cases, but not a member that happens to expose fields with matching names. A quick search of the form and its designer file settles it.

The comment above the language chain stays accurate and worth keeping. The codes are matched exactly and case-sensitively, regional codes are written without a hyphen (ptPT, zhCN, zhTW), and any other code leaves picBackup empty because the designer sets no image. None of that changes, and I am not adding a fallback or changing the comparisons. Likewise, the do-not-show flag still lives only in memory, as the comment there says, so it resets when the program restarts.

Nothing else has to move for this file. Other forms already use the short style. Any project-wide sweep of remaining JaldeRel.clsGlobal or JaldeRel.clsLang references elsewhere would be separate work, which I would check with a search.

For verification, the build passing is the main gate, since a mis-resolved name would normally fail compilation. Beyond that, a check should pin down the behaviour. With g_LanguageCode set to each listed code, picBackup gets the matching resource. With an unlisted code such as "pt-PT" or "EN", it stays null. The caption, label, checkbox and button texts come from the current clsLang strings. Pressing OK with chkNotify checked sets g_DoNotShowToday_Backup_Explorer to true. Pressing it unchecked leaves the flag as it was. The panel colour still matches g_PanelColor_BackGround.